The method tip highlights the wrong parameter when the caret sits just after a freshly typed "(" or ",". It shows the previous parameter, or none, instead of the one about to be entered. The highlight should advance right away so users see which argument they are typing.

In ShowMethodTip, the loop walks the parameter siblings and stops at the node whose Range contains the column before the caret. The stop check runs before the counter update. A type or inherited-type node sets miCurrentParam to 0, and a SeparatorNode increments it. So when the node under the caret is the "," just typed, the loop breaks before counting it, and the highlight stays one parameter behind. When the node is the opening type or "(" position, miCurrentParam stays at -1.

I am moving the IsInside check after the counter update, so the node under the caret is counted before the loop exits. I considered adding a special case for separators in the break branch, but reordering is simpler and also covers the type/inherited reset. Ordinary parameter nodes do not touch the counter, so they behave as before. The fall-through onto the stack when node is null stays unchanged.

Tests should cover:
- the caret right after "(", which should give 0;
- the caret right after the first ",", which should give 1;
- the caret in the middle of the second argument, which should still give 1.

Squared calls need the same checks.